The Agilent .xlsx result exporter reads result columns by bare numbers such as 2, 4, 18, 6, 9 and 10. Its local names are cryptic: pp, vshortpath, _ln, _hdListA, aa through ee. It also names the running concentration total areaSum. It reads values and builds objects it never uses. This makes the exporter hard to check against the result table layout, and hard to keep in step with the sibling exporters that read the same table. The code should say which column it reads and what each value means. Exported files must stay exactly as they are today.

Today the exporter gets the sample name, inject time and data folder from the first row of datas by the positions 2, 4 and 18. For each peak it reads positions 6, 8, 9, 10, 13, 15 and 17 into name, aa, bb, cc, dd, ee and a ResultFlag ti. It computes a response factor as cc / bb, with a guard for a zero bb, and scales cc by ee. It writes these values under template headers that it finds on the row containing "名称". It adds cc into a variable called areaSum, which is then written beside "总和". So the "area" sum is really a concentration sum. dd and ti are never used. A ResultRecord instance is also created and never touched. None of this is a bug in the output, but anyone reading it has to count columns in their head to know what is going on.

The other exporters in this namespace read the same table with the same magic numbers. I want them all to use the same named column identifiers. I plan to use ResultRecordId.SampleName, BOTime and DataPath for the record-level fields, ResultDef.DataName for the peak name, and IntegrationId.Area and Concentration for the integration values. For that to be safe, the integer value of each member has to equal the position it replaces (2, 4, 18, 6, 9 and 10). I need to confirm this in the enum definitions before relying on it. Mixing three enums for one row layout is a little odd, so that check matters all the more. Positions 7, 8 and 15 (signal, retention time and the unit factor) stay as literals for now. I am not yet sure which enum member, if any, matches them, and guessing would be worse than leaving a plain number.

For the renames, pp becomes saveDir, and vshortpath becomes templatePath to match the .xls exporter. _ln becomes startRow, and _hdListA becomes headers. bb becomes area and cc becomes con. ee becomes unitFactor and aa becomes rt. areaSum becomes conSum, so the total row's name finally matches what it sums. I considered going further and pulling the shared row-reading into a helper used by every exporter. But the exporters differ in which columns they keep and how they scale them (some multiply by 1000, this one does not). So a shared helper would be a bigger and riskier step than naming things.

I drop the dead reads of positions 13 and 17 and the unused ResultRecord. This assumes AConvert.ToDouble and ToInt32 have no side effects that anything relies on. They are probably just tolerant parsers, but I will check that they don't log or throw in a way someone depends on. The order of operations stays the same: factor is still computed from the unscaled concentration before con is multiplied by unitFactor. The ShowUnknownPeak skip, the startRow < 0 early return and the "总和" cell at p.Key - 1 all keep their logic.

The same renames and index swaps need to go into the sibling exporters: the .xls Agilent one and the two that build ResultItem lists. That way the whole namespace reads the table one way.

A test should feed a small DataTable with a known layout through this exporter. It should include a row with an empty name, run once with ShowUnknownPeak on and once with it off, and include a row with zero area. It should then assert the exact cell text for retention time, peak area, concentration and response factor, the position and value of the total row, and the save folder ending in ".D/". Comparing that output against a file produced before the refactor is the real guard that the enum values line up.